CursorUI throws when neither a home room nor a lobby exists. In that case the linked room is null, so linking the cursor to it fails, and a later cursor refresh also breaks. The cursor should tolerate having no linked room and simply skip room-colour updates until a room exists.

The method that relinks the cursor first unsubscribes from the previous room's `data.ColorChanged` when one exists. It then stores the new room and subscribes to its `ColorChanged` without checking for null. The existing comment already says the value is null when there is no home room and no lobby, so that subscription throws a null reference. The update path past the destroyed-object check calls `GetLinkedRoomColor()` and assigns `cursorFillGraphic.color`. That probably reads `_linkedRoom` too, so it would fail the same way.

I'll guard both places. The subscription only happens when `_linkedRoom` is not null, and the colour refresh returns early when there is no linked room. That leaves the fill colour as it was rather than inventing a default. The destroyed-object exception still comes first, so a missing Teardown is still reported. A test should link a null room without throwing, trigger a refresh with no room and see no exception, then link a real room and confirm that colour changes apply.